Some UI code carries casts that do nothing: a transform is cast to RectTransform only to set a position that any Transform has, and a value already of type Vector2 is cast to Vector2. They add noise and analyzer warnings. The casts should go, with layout and tooltip placement unchanged.

In ProductStructureBuilder, both the model row and the node row build a ProductStructureColorPicker through ColourPicker(row.transform). Each then casts picker.transform to RectTransform before setting localPosition to (300, 0, 0). localPosition is a member of Transform, so the cast gains nothing. It only adds a possible InvalidCastException if the picker's transform were ever a plain Transform. Setting localPosition on picker.transform directly gives the same result in both places. I will not switch to anchoredPosition, even though a RectTransform invites it: that measures from the anchors rather than the parent's pivot and could move the picker.

In TooltipManager, _canvasRT.sizeDelta is already a Vector2, so the (Vector2) cast before halving it is redundant. The expression keeps the same type and value, and the result converts to localPosition as it does now. Nothing else should need touching. A test or quick scene check should confirm that each picker still sits at local (300, 0, 0) in its row and that the tooltip still follows the mouse with the same corner offset.